Trees built on the base DB tree-list control come up without their tree events wired, so edits, validation and the related handling do nothing until something else hooks them up. The base control should be fully usable right after construction, with its events connected, so every derived tree behaves the same without extra setup.

Today the BaseDBTreeListUC constructor creates fChangedColumnList, reads the delete caption through ResourceHelper into fDeleteButtonText, runs InitializeComponent and creates the TreeController. It never calls SetEvents, so the handlers that depend on the tree's events, such as tracking changed columns in fChangedColumnList for validation, are probably never attached unless a derived class remembers to do it. I want the constructor to call SetEvents after InitializeComponent, because the designer's controls must exist first, and after TreeController is created, since the handlers probably use it. I will also move the constructor up beside the field declarations and update its summary to say that it hooks the events.

I also plan to drop the eager ResourceHelper lookup from the constructor, so building the control no longer depends on resource access. Before doing that, I still need to check that the delete button text gets a value some other way, probably through a fallback in its property. I also need to check that no derived class calls SetEvents itself, because that would attach every handler twice. A test should build a derived tree, edit a cell, and confirm that the change handler runs exactly once.